The area update service class is misspelled "AreaUpdateSerivce". The typo spreads into the Autofac registration, the store area chooser view model and its fields. This makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must not change.

The service that fetches areas locally and remotely is named AreaUpdateSerivce. Autofac registers it as a concrete type with PropertiesAutowired allowing circular dependencies, and as SingleInstance. StoreAreaChooseViewModel takes it through its constructor and keeps it in a field that copies the typo. Renaming the class to AreaUpdateService means every reference has to move with it, or the build breaks. That covers the class and constructor names, the Autofac registration, and the view model's field, parameter and its GetLocally and GetRemotelyAsync calls.

I keep the registration exactly as it is: same autowiring options, same single-instance lifetime, and no interface added. The goal is a pure rename, not a redesign. Other places probably still use the old spelling, such as other registrations, tests or string-based lookups. I need to search the whole project for "Serivce" before finishing. A test should check that StoreAreaChooseViewModel still resolves from the container with a single shared AreaUpdateService.